Today the example program only takes a port number and reports whether that TCP and UDP port is in use. It cannot say which ports the product itself is set up to use. I'd like it to also take an optional path to the local storage database. If that file doesn't exist yet, the program should create it from the shipped schema script, the same way the installer does. It should then print the configured storage and master server ports, the default admin user and the Windows logon name. That lets someone checking a port conflict compare it against the product's configuration in a single run.

Right now Main parses one integer argument, prints the usage line if that fails, and then shows the TCP and UDP check results for the port. It has no connection to the product's configuration at all. That is the gap: when a port shows as in use, the user can't tell from this tool whether it's one the storage or master server is meant to bind. I'll add an optional second argument, a database path. When it's absent, behaviour stays exactly as it is now. The usage text changes to show it as [DATABASE].

For reading, I'll go through the existing OLEDBAdapter from CommonLib rather than writing my own queries. I point it at the file with CreateDBWithFullPath. Then I call SelectStorageNetworkInfo, SelectMasterNetworkInfo, SelectDefaultAdminUser and SelectWindowsLogonInfo. Each of those returns a RET_TYPE, and I print it beside the values. A failed read then shows up visibly instead of quietly printing zeros. For the logon I print only the user name, not the password.

Creating the file is the harder part. I'll mirror what the installer does: read LocalStorage.sql from AppContext.BaseDirectory, split it on semicolons with trimming and empty-entry removal, and run each piece as its own OleDbCommand on a single open connection. One statement per command matters because the provider probably won't accept several statements in one command text. That means the sql file has to be copied to the output directory, and the project file needs checking for that. Splitting on ';' would break on a semicolon inside a string literal. The schema probably has none, but it's worth a glance. I'll make CreateDatabase public, because the tests want to use it to build a fresh database.

On edge cases: I pass the path through Path.GetFullPath so a relative argument behaves predictably, and I only create the file when File.Exists is false. An existing database is never overwritten. A directory that doesn't exist will probably make Open throw in CreateDatabase, and I'm not catching that; an exception is acceptable for an example tool. I also need to add the System.Data.OleDb package reference and the CommonLib, CommonLib.Units and CommonUtil usings.

The tests build each database in a temp subdirectory through CreateDatabase and then exercise the adapter directly. They should pin down the seeded defaults: storage ports 9100, 9102 and 9103 with reserved port 9101, master control port 9000, the default admin with password "admin" and an empty email, and logon "Administrator" with an empty password. Updates should round-trip, and the reserved port should follow the remote port plus one. A missing folder should return RET_FAIL, and an empty file with no tables should throw.